The test scene cannot exercise the shop. The front end it builds has no shop screens and no themed sale screen, and Home has no special offer panel. The dialog manager does not list the pack details dialog, the dev patrol seed test dialog or the "ShopIntro" intervention definition, and the notification manager lacks the achievement notification. As a result, code that navigates to the shop or looks these up by name fails in tests, and store tests have to hand-build a special offer panel. I want the scene to provide all of these so the shop flow can be tested end to end.

Right now `Scene.FrontEnd` builds the dev menu, dev missions, name entry, Home with its `FrontEndPopupManager`, SupplyDrops, OpenSalvage, the supply run screen and Equipment, plus anything passed in. `Dialogs` fills `m_externallyReferencedDialogDefs` from a listed set. `Notifications` registers only a simple notification. Nothing in the scene represents the shop. So `UIActions.GoToShopValuePacks` has nowhere to go. A lookup of "UIDialog_ShopPackDetails" or "ShopIntro" finds nothing. Home carries no `UISpecialOfferPanel`, so the store test builds one by hand with loose GameObjects and calls `Refresh` itself.

I'm adding two small registrations that run after the existing list setup. `ListedDialogs` appends the pack details dialog, with a `UIShopPackPanel` under it as `m_packPanel`, and the dev seeded patrol test dialog to `m_externallyReferencedDialogs`. It also appends a "ShopIntro" definition using the STR_TUT_SHOP strings. `ListedNotifications` appends a `UIAchievementNotification` with its title and description texts. Both read the existing private list through a small reflection helper, `ListField`, and add to it rather than replacing it. That keeps whatever the scene already put there, and it keeps the new entries from being tied into the `listed` parameter. They run before the manager's GameObject is activated, so the manager's startup presumably sees the full lists. That is worth confirming against how the managers index these lists.

For the screens, `UIScreen_ShopPackDetails.Enter` now instantiates panels from `m_packPanelTemplate` and `m_currencyPanelTemplate` under the template's parent. So each shop screen gets a "List" transform holding both templates, and the templates are deactivated so they don't count as listed panels. The screen is built twice, once named "Shop" and once "ShopPackDetails", because code navigates to both names. "ThemedSale" gets its three texts and one currency panel in `m_itemPanels`.

All three shop screens, and the supply run screen too, get `UsesCurrencyBar` set true. That makes entering them show the currency bar, and the tests must create a `UICurrencyBar` first. Home gets a `SpecialOffer` child with:
- deal and currency panels
- a themed sale panel with its saving and timer texts
- a SupplyDropsPanel
- a title
- six sparkle objects per currency
- video and offerwall ad buttons with labels

The offer is activated immediately so it lives under the still-inactive Home, ready when Home activates.

Edge cases:
- The hidden templates share a parent with the live panels. Tests that collect panels with `GetComponentsInChildren` and the default include-inactive flag set to false only see active clones.
- Destroyed clones are deactivated first so they drop out before the deferred destroy.
- Each ad button is found later by its child name without the "m_" prefix, e.g. "offerwallAdButton". The store test depends on that naming.
- The store test now expects "SupplyDropsPanel" to be gone once the full starter deal is owned. The panel name has to match.

The store test switches to `Scene.FrontEnd()` and activates Home to reach the offer, instead of assembling it by hand. A new shop test file should pin down several things:
- per-filter listing: empty for Deal and HardCurrency, a single `ore_large` currency panel for SoftCurrency
- the currency bar is active on the shop screen
- an in-game purchase moves hard currency to soft
- after store data arrives, buying the listed pack leaves you on ShopPackDetails with the list refreshed to `gold_medium`
- the ShopIntro intervention shows once with its title, and the pack details dialog shows the deal's name
- no engine exceptions throughout